The payment driver code carries redundant conversions and casts that add noise without doing anything. The event-raising helpers pass `this as Device` into every event-args constructor. Elsewhere, values that are already strings get wrapped in `Convert.ToString`. This makes the code look as if type coercion is needed where none is. It also invites questions about null handling and makes the drivers harder to read. Clean these up so the sender and string values pass through directly. Behaviour must stay the same: the same events fire with the same data.

In this driver file, each Raise helper builds an event-args object and passes `this as Device` as its first argument. That applies to payment processed, payment refused, payment error, payment cancelled, save payment data, token refused and token generated. The events are then invoked with `this` as the sender. The `as Device` cast does nothing useful. The driver is a device type, so the conversion always succeeds, and an upcast with `as` never yields null here. It only reads as if the code were unsure of its own type.

I want to pass `this` directly to every constructor. The compiler does the implicit upcast to whatever parameter type the event-args classes take, so the constructed objects are identical. One thing I have to confirm is that the driver class really does derive from `Device` or convert implicitly to it. If it didn't, `this as Device` would be silently yielding null today, and removing it would cause a compile error rather than a behaviour change. That compile error would be informative, not harmful. I'm fairly confident it derives from Device, since the casts were written expecting success. I also need to check there are no overloads of these event-args constructors where changing the static argument type would pick a different overload. A richer or alternative overload taking the concrete driver type or `object` would be the trap. I'll check the constructors before relying on this.

Two other drivers have the same pattern with `Convert.ToString`. In one, `authCode` is wrapped as `Convert.ToString(authCode) ?? string.Empty`. If `authCode` is already a string, `Convert.ToString(string)` just returns its argument, null included, so dropping the wrapper and keeping `?? string.Empty` preserves the null-to-empty fallback exactly. In the other, `response.TransactionNumber` is wrapped before being assigned to a string. If that property is a string, the wrapper is a no-op. If it were numeric, removing the wrapper wouldn't compile. Either way, the compiler guards the assumption. I still want to confirm both source types, because `Convert.ToString` on a non-string would format the value, and I don't want to lose that if it is ever relied on.

I prefer this over something broader, such as introducing a shared helper for building event args or reworking the event signatures. The goal is readability with zero behaviour change. Anything larger would touch the public event contracts that consumers subscribe to. Keeping the edits to the argument expressions leaves every log message and every event firing unchanged. That includes the null-check guards on each handler and the "<responseCode>: <errorMessage>" refusal text.

Further drivers probably have the same casts and conversions, and they should get the same treatment for consistency. I'll search the drivers namespace for `as Device` and `Convert.ToString(` on string-typed values.

For tests, I want to pin down that each event still delivers the driver instance as the device on the event args, and the same instance as sender. The save-payment path should still substitute an empty string when the auth code is null. The transaction id should reach the saved payment data unchanged. A test that raises each event through a subscribed handler and asserts reference equality on the device is cheap and catches any overload surprise.